Across the representation manager and the property dialogs, parts and part labels are given the On/Off image type. The default for a new part, the entries in the label list built from a complex representation, and the checks that react to that type all use it. That value should be the flange image type everywhere instead. All the places that set the image type and all the places that test it need to agree on it. If even one is left behind, it will quietly fail to match, and the dialogs and bounding-box logic will handle parts inconsistently.

Right now a new part image gets ImageType = eImageType.OnOff, and its ON and OFF image IDs both start from the representation's Id. Rebuilding the label list sets OnOff on several entries: the kept first entry, the flange entry, and each switch entry from SwitchArray. Several readers then compare against OnOff. One takes the off bounding rect for switch systems and electronic dials. One handles the neutral plate's OffShapeArray. One skips the picture checks on group edits. One enables chkReverse for DataOutput numerical inputs. One calls UpdatePartList after image properties are saved.

All of these writers and readers have to move to eImageType.Flange together. They are a matched set. If the writers change but a reader still tests OnOff, that comparison silently stops firing. The reverse is just as bad.

I'd rather change every reference directly than compare against both values or convert at a boundary. Accepting both would blur what the type means. A conversion step would put a second source of truth into the code. The comments still talk about ON/OFF and On_Off images. I'll leave their wording alone for now, but it's worth a look so they don't mislead.

Other files probably reference eImageType.OnOff too, so I need to search the whole solution and not stop at the dialog handlers. One thing is unclear: how persisted project data stores ImageType. Existing files may hold the old value, and that could affect loading. That needs checking before I assume nothing else changes.

For tests, I want to pin down four things. First, a newly created part image carries the flange type. Second, every entry the label-list rebuild produces carries it: the first entry, the flange entry, and each switch entry. Third, a switch system or electronic dial with the flange type gets its off bounding box filled, and a neutral plate with the flange type goes down the OffShapeArray path. Fourth, on the dialog side, a group edit whose initial label has the flange type skips the OFF-picture check, and a single-part edit is still checked. Also, the reverse checkbox is enabled only for DataOutput with the flange type when the current screen is not selected.